Several bag-screen problems make pieces and phase-up behave wrongly. When pieces are gained while the bag's sell tab is open, the list does not refresh, and a piece that is not strictly of the generic piece type shows the wrong count, both on its slot and in the sell dialog. Machine-equipment pieces do not appear under the piece tab, so players cannot see or compose them there. Opening a bag item's phase-up after a machine's phase-up still targets the machine. Gained pieces should show up right away with their real counts, the piece tab should list and compose held pieces, and phase-up should act on the item that was just opened.

There are three separate faults, and I want each pinned by a test in the bag tests. First, the receive handler for PK_ItemGive_CMD adds the items, shows the battle reward and feeds UI_ItemGive, but it never refreshes an open bag. A player on the sell tab who gains something keeps seeing the old list. Second, BagItem and SellItem read a piece's count from InventoryBag_PieceItem only when itemType equals ItemType.PieceItem. Any other piece type, such as Piece_BookMagic, falls through to the normal count path. Those items most likely live in the piece bag, so the wrong number comes out: the slot's Num and the sell dialog's "总数:" label both disagree with what is held.

My fix for the count is to use the broader IsPieceItem() check in both BagItem and SellItem, so every piece type reads from the piece inventory. I would rather do this than add more equality comparisons in each screen, because one predicate keeps the two screens from drifting apart again. For the refresh, I call ReloadBag() at the end of the give handler, after AddItem has run on every entry, so the reload sees the new state. Putting it there, and not inside AddItem, means one reload per packet and not one per item. I still need to check that ReloadBag does nothing harmful when no bag is open.

Third, the mapping from raw item types to bag categories sends MachineItem_PieceAux and MachineItem_PieceMain to Piece_Machine, so they never reach the piece tab. I am repointing them at PieceItem. The WeaponItem_PieceAux and WeaponItem_PieceMain entries currently map to WeaponDebris. Judging by the types' meaning, these are the gear made from pieces, not debris, so I map them to Equip and Weapon. That choice is an inference, and I still need to check it against the item table's use of these types.

The phase-up fault is a stale global. CloseAndOpen sets GameGlobal.CurrSelectItemIndex when a bag slot's detail opens, but it leaves SelectMachineIndex alone. PhaseMachine then sends PK_ItemPhaseUp_CMD with the old machine index, which upgrades the machine and not the bag item. I clear SelectMachineIndex to -1 in that branch. Fixing it at the point where the item becomes the selection is cleaner than having PhaseMachine guess which index to trust.

For tests, I need a helper that opens UI_Bag on a named tab. It needs the BagItem slot prefab bound, a scroll view, a grid, and a toggle that carries BagItemBtn with the tab's type. I then want three tests. The first gives two Piece_BookMagic pieces while the sell tab is open. It asserts one active slot with id 7111 and Num text "2 ", and that pressing Sell shows "总数:2". The second loads the item and compose tables and holds 12 of item 1102 in the piece bag. It asserts the piece tab shows "12/10" with the compose button active, and that clicking compose sends ComposeID 301. After the lose and compose acknowledgement it should show "2/10" with the button hidden. The third sets SelectMachineIndex to 1, opens a bag item's detail and confirms phase-up. It asserts the packet carries MachineIndex -1 and ItemIndex 0, and that the bag item's PhaseUpNum rises to 1 while the bag count drops to 1 after one duplicate is used.

Because the tests now touch globals and open screens, Dispose must reset SelectMachineIndex to -1 and destroy GameGlobal.LastOpenInterface along with the other roots. Otherwise state leaks between tests and hides exactly the staleness the third test checks for.